The ICCP server event objects page should name every row correctly after a fresh program start, even when the page is shown more than once. Today the OPC server case is checked with the page shown twice, but the ICCP server case is checked only with a single showing, in a separate scenario with no OPC events. A page that holds both OPC and ICCP link-failure events and is displayed twice after a restart is never checked. I want one scenario that covers both server kinds together under the double-show condition, so a regression in either name is caught.

Right now there are two facts covering name resolution on the ICCPServerEventObjects page after ICCP_HELPER.ID2NAME4Events is cleared to simulate a fresh start. The OPC one adds an OPC smart part, drops "No link to the OPC server" onto the grid, clears the cache, calls OnTreeNodeSelected twice, and expects column 5 to read the OPC name followed by "Trip" and "Vsum". The ICCP one drops "No link to the ICCP server" on its own page, clears the cache, calls OnTreeNodeSelected only once, and expects the ICCP data name and the Iccp name.

That leaves a gap. The second showing is the one the OPC test comment calls out as the risky path, and the ICCP servers are never exercised through it. Mixed pages, where OPC and ICCP rows sit in the same grid and the name cache is rebuilt from both, are not covered either. A bug in how the second showing resolves ICCP ids, or in how the two kinds interact when the cache is rebuilt, would pass both current tests.

Rather than add a third test or bump the ICCP test to a double show, I fold the ICCP drop into the OPC scenario: after dropping the OPC comm-fail node, I also drop the ICCP comm-fail node onto the same grid with the same DropEvents helper. Everything else, the cache reset and the two OnTreeNodeSelected calls, stays as it is. The separate ICCP test then becomes redundant and goes away, and the remaining test is renamed to say it names both the OPC and ICCP servers.

The assertion has to pin the whole column 5 sequence after skipping the first row: the OPC name, "Trip", "Vsum", then a null, then Data.iccp.name and Iccp.name. The null is the row between the OPC group and the ICCP group, which probably carries no name of its own; asserting it explicitly keeps the ordering exact and makes sure the ICCP rows land after it rather than being merged or dropped. No production code changes here; this only tightens coverage.